In the entity tree view, the shared background drawn behind grouped rows keeps reacting to indent changes of groups a row no longer belongs to. Each time a row is rebound, another indent listener is attached to the group root's data, and none is ever detached. Recycled rows therefore resize their background from stale groups, and the number of listeners grows without limit as the user scrolls or regroups. A row should follow only the indent of its current group, and binding must not leak listeners.

At present, when a row delegate is bound to a grouped entity or to a group parent, the code looks up the group root's TreeViewData with GetParentGoupData. It then subscribes an anonymous lambda to IndentUpdated that calls RefreshGrpBackgroundSize on that delegate. The code comment already admits the handler is never removed. Because the lambda captures the delegate and is anonymous, it cannot be unsubscribed. Delegates are recycled across entities, so one row ends up listening to several groups and resizes from whichever group fires. Each group's invocation list also keeps growing.

Rather than track every lambda per delegate so I could remove it, I want a single instance method, OnGroupIndentUpdated, plus a dictionary from delegate to its current TreeViewData. On every bind I first drop the delegate's entry. That covers rows that become ungrouped or whose group data lookup returns null. If a group is found, I record the mapping and subscribe the handler after removing it first, so each TreeViewData has at most one copy of the handler no matter how often rows bind to it. When the event fires, I walk the map and refresh only the delegates currently mapped to that data. The loop is linear in bound rows, which is fine for a visible tree.

One edge case remains. TreeViewData instances that no longer have any mapped rows keep the handler, but it is a single harmless entry that finds no matches. Tests should rebind a delegate from group A to group B and check that an indent change on A no longer resizes it. They should also check that repeated binds invoke the refresh once per event, and that an ungrouped rebind stops updates.